The attendance reward code in the menu_attend component keeps its per-day reward entries in a local array named TEST, with a loop variable called Count that actually holds a day index. These names make it hard to tell that the array is indexed by day, or what the reward grant at the bottom of the method is reading. Please give these locals names that say what they hold, so the method is easier to follow and review. The behaviour must not change: the same slots are filled, the same rewards are shown, and the same item is granted.

The method builds an array with one AT_INFO per entry in attrwdata.AT. Each entry goes into the slot given by its DAY field, which starts at 0, so the server order does not matter. Later the array is read twice: by slot index i, to set each slot's sprite and count label, and by Attend_Count (ATDC), to grant the item when attrwdata.ATRW is set. The array is called TEST, which sounds like leftover debug code. The variable Count holds a day, not a count, and Attend_Count makes the clash worse. The existing comments already explain the DAY-based placement; the names just don't match them.

I'll rename TEST to day_rewards and Count to day, and update every use: the fill loop, the two UI assignments, and the Plus_GetItem call. I'm not touching the logic. The comments already state the assumptions: each DAY is below the entry count, and every slot has a matching entry. A missing day would leave a null in the array. An out-of-range DAY or ATDC would throw, exactly as it does now. Fixing that belongs in a separate change, so the rename stays purely behavioural-neutral.

Both names are locals inside one method, so nothing else in the project should refer to them. A quick search for TEST in this file would confirm I catch every use. A test or manual check should show that entries sent out of order still land in their DAY slot, and that the granted item comes from the ATDC entry when ATRW is true.